When a hotel has no record yet for an interface, each interface class makes up its own default password (sKennwort). Channelrush, Lanlavik, Viato, Hs3 and Hores each do this their own way. Most of them also query the hotel's ERFASST_DATUM only to work out the password length. The result is copied code and a pointless database call. I want new records to get their default password from one shared place. Each system should keep its character set, digits for Channelrush, so the systems produce passwords the same way.

Right now, when no Channelrush record exists for a hotel, the else branch sets dZeitstempel to DateTime.Now. It then runs a select against HOTEL for ERFASST_DATUM and overwrites dZeitstempel with that value. It calls the private Create_Kennwort with dZeitstempel.ToString("ddMMyyHHmm").Length. That format string always gives the same length whatever the date, so the query and the conversion do nothing useful. The date value itself is never used. Create_Kennwort draws single bytes, keeps only those below 250, and maps them to digits with modulo 10. The other interfaces have near copies of this. Hs3 and Hores use the same digit scheme, Viato uses a letter-and-digit alphabet, and Lanlavik hex-encodes five random bytes. They differ in how they turn bytes into characters.

I'm moving the generation into a shared helper on Functions that takes the allowed characters. Each caller then just passes its alphabet: "0123456789" here and for Hs3 and Hores, "0123456789ABCDEF" for Lanlavik, and the Viato alphabet for Viato. I prefer this to keeping the query and calling the helper with a length, because the length never depended on the data. Dropping the query also removes a round trip on an otherwise quiet path. I'll check the helper's fixed length against what callers produced before, since stored passwords or partner setups may expect it.

Once the private method goes, the System.Security.Cryptography using here has no other use. The same probably holds in the sibling files, and Hores also loses System.Text. The sibling interfaces not covered above need a look for the same pattern. A test should check that a new record's sKennwort uses only characters from the given alphabet and has the expected length. It should also check that creating a new record no longer runs the ERFASST_DATUM select.